In this dialog, the visibility condition of one grid joins the parameter type _61862 and _62231 with a logical And. The grid should show only while the parameter type equals _62231, which varies by phase. That is how the other charts' grids behave, so this one stays out of view when it does not apply.

In Part190, _62228 is a BinaryOperatorExpression under the _62095 context. It applies Operators.And to _61862 and _62231, and its comment says the grid depends on both terms. But _61862 is a parameter type, not a boolean. Combining it with And treats the two operands as truth values rather than comparing them, so the grid's condition probably comes out true for far more states than intended. The grids of the other charts compare the parameter type against a per-phase value, so the fix is to switch the operator to Operators.Equal and keep the operands and context as they are. I also need to reword the comment.

I'll keep the expression and change only the operator, which matches the sibling charts. I should still check how _62228 is consumed downstream to confirm it expects a boolean. A test should pin down that the grid is visible exactly when _61862 equals _62231's value for the current phase, and hidden otherwise.